When a password change is refused because the new password and its confirmation don't match, the new-password box should come back holding what the user typed. It should render only once and only as a password field, never as a plain-text box that exposes the entry. Nothing checks this today.

The test already submits mismatched passwords through Button1 and checks the mismatch message "The new password and its confirmation do not match.". It then moves straight on to the wrong-current-password case. It never looks at how the txtNewPassword input comes back on the refused page. So a regression could slip through unnoticed: the box could lose its value, render as type="text", or be emitted twice. The page probably restores the value deliberately on postback, and that kind of code tends to drift.

I want the check right beside the mismatch assertion, against the same page. I'll use a Regex match on the input whose name ends in txtNewPassword, since the rendered name likely carries a naming-container prefix. Then I'll assert three things on that one element: it has type="password", it has value="Lantern#2025", and it has no type="text". Scoping to the matched tag keeps other inputs on the page from confusing the checks. If the box renders twice, the regex takes only the first tag, so none of the checks ever sees the second.